When a batch of today's posts arrives from the server, the last-refresh record (api id 157) is written as soon as the main post rows are handled, before the rest of the batch, such as prescriptions, is stored. If a later step fails or the app stops partway, the record already points past data that never reached the local database, and the next refresh probably skips it. The refresh record should only move forward once everything in the batch has been stored. The sibling report-now services have the same ordering problem and need the same fix.

Right now the save method builds the postlastrefreshapi object inside the block that runs only when objPostList has entries. It sets the id to 157 and takes the thread id and refresh time from the first post. Near the end of that block it calls InsertApiIDThreadIDRefresh, as long as lastupdateddate is neither null nor empty, and then sets Result to true. Only after that do the later steps run, including TodayInsertPrescriptionsPostList, and then the deletions.

That order is the bug. The marker says the client is up to date as of the first post's refresh time, yet the parts that follow are not stored yet. If one of them throws or the process is interrupted, the marker has already advanced. The next request is probably based on that time, so the missing rows would not be fetched again. I want the marker written last among the inserts, after prescriptions, and before the deletion step. I am not moving it after the deletions, because deletions run as a separate step and the marker describes what was received, not what was removed.

To do that I have to lift the object out of the inner block. I declare it at method scope, initialised to null, and only assign it where it is built today. The write moves below the prescriptions insert, and its condition gains a null check. That check matters for a batch that holds only deletions. In that case the object is never built, so nothing is written and the stored record stays as it is, which matches the current behaviour. An empty or missing refresh time still leaves the previous record in place. Result still becomes true once posts were received, whether or not the marker was written.

The report-now service that uses id 159 and the one that uses id 106 need the same reordering, so all three keep one rule. Tests should cover four cases. In the first, a part insert fails, and the test checks the refresh record did not change. In the second, a full batch succeeds and the record is updated. The last two cover a deletion-only batch and a first post with an empty refresh time, and both leave the old record unchanged.